When an ad closes or is displayed and nothing has subscribed to the analytics events, the game-thread callback throws a NullReferenceException, and the rewarded-video callbacks in the advertising code do the same. These notifications should fire only for listeners that exist and be skipped quietly otherwise.

Right now the lambda passed to _dispatcher.ToGameThreadAsync calls AdClosedAndMonitored and AdDisplayedAndMonitored directly with a new AdvertisingAnalyticsInfo holding AdNetwork and AdType. A C# event with no subscribers is null, so when no game code has hooked these events the invocation throws. It throws on the game thread, where it probably surfaces as an unhandled error far from the ad SDK callback that caused it. The fix is the null-conditional invoke, AdClosedAndMonitored?.Invoke(...). It reads the delegate once, which also avoids a race where the last subscriber detaches between a null check and the call. I prefer this to seeding each event with an empty delegate, which is easy to forget on new events and hides the pattern.

The same unchecked calls exist in the advertising class for RewardedVideoAvailabilityChanged and RewardedVideoAdShowFailed, so those get the same treatment. Other direct event invocations in these classes probably still need a look. A test should fire each callback with no subscribers and assert nothing throws. With a subscriber attached, it should check that the handler receives the expected network and type.